The math tests do not cover how a quaternion rotates 2-, 3- and 4-component double vectors from either side, absolute value of a 2D vector, or quaternion lerp when one input has its sign flipped. A regression there would go unnoticed.

The existing math tests already compare quaternions with Near, for example against a quaternion built from a matrix. They do not pin down the operator overloads that multiply a quaternion with Vector2d, Vector3d or Vector4d. They also leave Vector2d.abs and Quaterniond.lerp unchecked. I want one fact that exercises each vector width in both orders. A 90 degree rotateZ is a clear probe: q * v should turn (1,0) into (0,1), and v * q should apply the inverse and give (0,-1). For Vector4d, the w component of 7 must pass through unchanged.

For lerp, the subtle case is an antipodal input. Blending rotateZ(20) with rotateZ(80) scaled by -1 at 0.5 should still give rotateZ(50). That holds only if lerp flips to the same hemisphere and normalizes; a plain component blend fails the test. I also need to check that Near has overloads for two, three and four scalars plus a vector. If any of them is missing, I add it next to the existing helpers.